The 135-unit row height is hard-coded as a literal wherever an enemy, attack or effect is placed on a row. If the grid's row height ever changes, every one of these spots has to be found and fixed by hand. Row placement should follow one shared definition of row height.

When the grim reaper teleports away, it stores a hold position. That position keeps the current x and takes y from the new lane as (6 - _holdRowNumber) * 135 + Y_OFFSET. The boss is then parked at x 9999 at that height until TeleportToField restores it. The 135 is the tile height written out directly. The same literal is repeated in King Alistair, Cecilia, the kangaroo jump, the reaper scythe, lightning and the enemy death animation. A future layout change would leave some of those copies stale, and sprites would drift off their rows.

I'll point this line, and the matching sites, at the shared WSStatic.TILE_HEIGHT. Another option is a per-class constant, but that would keep the duplication, so I'm not using it. I keep the 6 - row form and Y_OFFSET exactly as they are. That way the value only stays identical if TILE_HEIGHT still equals 135, and that is worth confirming. A test should check that lane 1 still yields 640.5 and lane 5 still yields 100.5. The comments that quote 135 probably deserve a look too.